The character screen's "bring local characters into your online account" section is a stub. Each migratable character row shows an empty name and a zero level. Its Import, Dismiss and "never ask" buttons are permanently disabled. Now that signing in to an online account is being added, a signed-in player should see their real local characters there. They should be able to import one, skip it, or stop being asked, and they should see an error if the import fails.

Today MigratableCharacterViewModel is a placeholder. Name returns an empty string, TotalLevel returns 0, Error is null, and IsBusy is false. All three commands point at ProfileSelectViewModel.Later, a command whose can-execute is always false. That Later command is going away now that ProfileSelectViewModel gains the online work. So this row needs to wrap an actual Player and hand the work to its owner.

I'll give it a Player and the owning ProfileSelectViewModel, in the same style as ProfileSummaryViewModel. Name and TotalLevel will come from the player through GameService.TotalLevel. Error and IsBusy become observable properties. Import sets IsBusy, awaits owner.Migrate(this), and on an IOException puts the message into Error. It clears IsBusy afterwards either way, so a failed import doesn't leave the row stuck busy. Any other exception type probably still escapes, which I should keep in mind. Dismiss and NeverAsk just forward to the owner. The list management, the dismissed set and any persisted "never ask" flag belong in ProfileSelectViewModel, and the owner still needs Migrate, Dismiss and NeverAsk.

A test should pin down three things. A failing Migrate surfaces its message in Error. IsBusy goes back to false after both success and failure. Dismiss and NeverAsk reach the owner with this row.